The print screen builds its Windows-print temp folder, cover image, DICOM output and JPEG file names by gluing strings together with hard-coded backslashes. Those paths come out wrong wherever the separator is not a backslash, and they double up when the configured temp path already ends in one. Paths should come out right on any platform the console runs on. The print screen also does not answer the shared zoom, pixel-to-pixel, reset and window/level commands that the other image views handle. It should accept them quietly, because the film composer has no such functions.

Today `CreateWpTempFolder` formats `{0}\WindowsPrint\{1:yyyyMMddHHmmssfff}` from `WorkFlow.Instance.AppSysTempPath` and the current time. The cover file name is built as `{0}\Test.0.jpg` or `{0}\Test.{1}.jpg`, the DICOM target is `wpTempFolder + "\\Test.dcm"`, and each JPEG in `SaveDicom2Jpeg` is the temp folder plus a backslash plus the `.dcm` name with `.jpg` swapped in. Every one of these bakes a Windows separator into the string. On a runtime where the separator is `/`, the backslash becomes part of a file name, and the folder listing that collects the cover and film pages will not find what was written. Even on Windows, a temp path with a trailing backslash yields a doubled separator.

My fix is to build each path with `Path.Combine`, which inserts the platform separator and copes with a trailing one on the first part. For the temp folder I pass the timestamp as its own segment via `DateTime.Now.ToString("yyyyMMddHHmmssfff")`, so the folder name stays exactly as before. For the cover I keep the existing `WindowsPrint_CoverFirst` choice: `Test.0.jpg` when the cover goes first, otherwise `Test.{_validSheetNumber + 1}.jpg`. Only the joining changes, because the numbering is what puts the cover in the right place when the pages are listed. The `.dcm` to `.jpg` renaming of `fInfo.Name` stays as it is. The three-argument `Path.Combine` for the temp folder needs the params overload, so I should confirm the target framework has it. The alternative, nesting two-argument calls, would work anywhere. Other parts of the project are getting the same treatment for the log folder paths, so the print screen should not be the one place left with hard-coded separators.

Adding and removing film heads goes through `m_TcPages.AddFilmHead()` and `m_TcPages.RemoveFilmHead()`, called as if they were members of the tab control. I want those calls to go through `PrintAgent.Instance.AddFilmHead(m_TcPages)` and `PrintAgent.Instance.RemoveFilmHead(m_TcPages)`, so the head bookkeeping sits with the print agent rather than hanging off the control. There are three call sites: clearing the screen, inserting a sheet and removing a sheet. Behaviour must not change. Clearing still empties `m_TcPages.Controls` and selects one fresh head, and inserting still selects the new head before `SynFilmHeadAndSheet`. I need to check that the agent's versions create and remove heads the same way the current helpers do, and whether any other callers of the old helpers remain.

The print screen is also missing the commands the shared image toolbar expects: ZoomIn, ZoomOut, PixelToPixel, Reset, and the four WW/WL steps taking an int. The film composer has no equivalent messages; only things like Invert go through `PostMessageToHotView`. I could throw `NotSupportedException`, but that would surface as an error when someone presses a button while printing. Hiding the buttons per screen would spread the change much further. Empty bodies with a comment explaining why are the honest choice. They make those commands do nothing here, and the step value is ignored.

There are a few edge cases to watch. The cover is written before the DICOM pages, and `_validSheetNumber` must be set before the cover name is computed, so the order stays. `_dcmsOutputCompletedEvent` is still reset before `PrintToDicomFile` so the wait counts only the new files. Creating the temp folder still checks `Directory.Exists` first.

For tests, I want to pin down that the temp folder lands under AppSysTempPath, then WindowsPrint, then a 17-digit timestamp, whether or not AppSysTempPath has a trailing separator. The cover should be named `Test.0.jpg` or `Test.{n+1}.jpg` according to the config flag, and each JPEG should sit beside its source with the same base name. Inserting and removing sheets should keep the tab count equal to the composer's sheet count. The new no-op commands should return without throwing and without posting anything to the composer.